The task window is not usable as it stands. Several shared lookup tables (settings pages, printer ports and models, VPN field labels, background colours, time zones, desktop icons, graded time zones) are declared but never filled, so pages that read them come up empty or fail. Opening the window under Mono also fails because the native theming call is missing there. Some tile, sidebar, protection and info-link handlers point at navigation that no longer matches the rest of the class. The window should build, run on Windows and Mono, and show complete pages again.

Right now a group of static readonly fields in this part of the class has no initializer: Pages, PrinterPortCaptions, PrinterModels, LegacyVpnLabels, BackgroundColorNames, BackgroundColorValues, QualemexTimeZones, DesktopIconNames, DesktopIconGlyphs and QualemexGradedTimeZones. I can't rely on a static constructor to fill them, so I will treat them as null. Any page that indexes into them either throws or shows nothing. The simplest fix that keeps the data next to the declarations is inline initializers, the same way AccentNames, ThemeNames, FirewallProfiles and the background preset arrays are already written. A separate setup method would only scatter the data and bring back the risk of reading a field before it is set.

The contents need care because several tables are read in pairs. BackgroundColorNames and BackgroundColorValues are matched by index, so they have to be the same length and in the same order; I give each 24 entries. QualemexGradedTimeZones maps Windows time zone IDs to indices 0 through 14, and each index must point at the matching display string in QualemexTimeZones. For example, "China Standard Time" maps to 8, and entry 8 is the Beijing one. Each Pages entry is a row of the form section, setting label, then the options. "系统", "设备" and "个性化" get empty arrays rather than being left out, so a lookup by those keys finds an empty list instead of failing. "Windows 安全中心" has only a section and a label, with no options.

The second problem is SetWindowTheme. It is a direct DllImport from uxtheme.dll, and Mono has no such library, so the first call throws DllNotFoundException and the window fails to come up. I will rename the extern and wrap it in a managed method that keeps the old name and signature, so existing callers don't change. The wrapper catches DllNotFoundException and EntryPointNotFoundException and returns 0, and the control keeps its default look. I catch only those two, so any other fault from the native call still surfaces.

Several handlers need rewiring. The update hub tiles, the update sidebar navigate action, the "打开 Windows 安全中心" button and the protection category rows currently call ShowQualemexSection, ShowQualemexUpdateSection, ShowQualemexSecurityCenter and ShowQualemexProtectionCategory from inline delegates. I will route them through small helper types that carry the needed state (this, view, original, name, route, sidebar, rows). Those types and their members use short names whose meaning is unclear, so I need to check carefully what each one does on its side. The info links also change behaviour. "获取帮助" still shows its support message, but every other link now shows the simulated-link notice instead of a placeholder page that returned to the update landing, and the comment has to say so.

In other files that belong to this class I also need to check the callers of UpdateSetting and of the three-argument Setting write path, which now use Set, plus the new Info helper and the IPv4AddressBox typing. I am also adding a small static text-drawing helper with end-ellipsis and no padding, for drawing text that is cut to a fixed box.

Tests should check that every one of these tables is non-null after type load. BackgroundColorNames and BackgroundColorValues should have equal lengths, and every QualemexGradedTimeZones value should be a valid index into QualemexTimeZones that lands on the right label. The Pages keys should include the three empty sections. A test should also confirm that calling SetWindowTheme where uxtheme is missing returns 0 instead of throwing.